When a scheduled automatic backup hits an SQLite read failure that forces the database to stop, the app's failure handling cannot tell that the automatic backup triggered it. The failure should say where it came from, so the user notice and the logs point to the automatic backup.

This backup service has two places, both in the automatic backup path, that catch a failure SqliteCorruptionHelper.RequiresDatabaseStop flags, log "La base SQLite no pudo leerse durante el respaldo automático" and then call App.HandleSqliteFailureDuringBackup with only the exception. The second place also returns right away. The shared handler therefore gets no context about the caller. Other callers, probably manual backups or restores, would produce the same handling, and a log or message built from it could not say which operation failed.

I plan to pass an origin string, "RespaldoAutomatico", as a second argument at both call sites. Both sites report the same operation, so they use the same label. Inferring the origin inside App, for example from the stack trace, would be fragile. App.HandleSqliteFailureDuringBackup must accept the new parameter, and its other callers need a look to see whether they should pass their own labels. A test should check that a database-stopping SQLite error during the automatic backup reaches the handler with "RespaldoAutomatico" from both paths. The early return on the second path should stay as it is.